The SHA-256 and SHA-512 digest records currently store each word byte-swapped, so that copying the words out in memory order yields the digest bytes. That only holds on a little-endian host. It also means anyone reading A1…D2 as numbers gets reversed values instead of the real hash state words. I want the digest words to be the plain final state words, and the byte form of the digest to come out correct on any platform. Callers that compare words against published intermediate values, and callers that want bytes, should both get the standard results.

Right now FinalizeSHA256 and FinalizeSHA512 pad and compress the tail, then fill the result record through Swap32 or Swap64 applied to Context.A through Context.H. The header comment states the convention: digest words hold the digest bytes in memory order, as DigestToByteArray256/512 expect. So the byte conversion is probably a raw copy of each word in host order. The swap undoes little-endian storage, which makes the byte output right only on a little-endian machine. It also leaves the numeric word values meaning nothing useful on their own.

I'll turn the convention around. The finalizers store the state words unchanged, and DigestToByteArray256/512 write each word big-endian, most significant byte first, using shifts. Shift-based serialization does not depend on host byte order. Another option the code suggests is to keep the swap and make the converter check endianness. That would keep two transformations that cancel out, and the words would still be unusable as numbers, so I'm rejecting it. With the swaps gone, Swap32 and Swap64 have no callers and can go. Ror32 and Ror64 stay. So does the Context.BufSize reset after finalization.

The converters have to change together with this. Otherwise every digest comes out byte-reversed per word. I also need to search the project for anything else that reads TMessageDigest256/512 fields directly: comparisons, hex formatting, or serialization that assumed the swapped layout. Each of those has to move to the new convention or go through the converters. For SHA-512 the ordering is 64-bit, so within each ulong the high byte goes first. Word order stays A1, B1, C1, D1, then A2 through D2, matching state words A to H.

Tests should check the byte output of DigestToByteArray256 and DigestToByteArray512 against the standard published vectors: the empty message, a short message, and one that needs an extra padding block. They should also check that the A1 field equals the first published state word for one of those vectors, so the numeric convention is tested too. Finalizing twice on the same context should still behave as it did before, since the BufSize reset is unchanged.